When a controller is unplugged or a new one is plugged in, player slots show the wrong controller name and can end up with the wrong controller number. InControl's device list reorders when devices come and go, and the slot bookkeeping follows that list's positions instead of the slot itself. A player's slot should keep its own number and report the name of the device actually assigned to it, so players do not swap or mislabel after hot-plugging.

At present, the name lookup for a slot takes that slot's controllerIndex, subtracts one, and reads InputManager.Devices at that position. It never uses the inputDevice already stored on the slot. CorrectControllerIndex walks InputManager.Devices, and when a non-empty GUID matches the slot's guid it sets controllerIndex to the device's list position plus one. The InControl list shifts whenever a device is added or removed, so that position is unstable. A slot can pick up another slot's number, and the name lookup can then read a different device, or index past the end of the list if the count dropped. The fix is to stop using list positions. The name comes straight from controllers[i-1].inputDevice. When a GUID match is found, controllerIndex is set from the slot's own position in controllers, using Array.IndexOf plus one.

I am keeping the GUID scan rather than removing it, so empty GUIDs are still skipped and an unmatched slot keeps its old number. Array.IndexOf returns -1 if controllerId is not in the array, which would give 0. That is probably fine because the loop runs over the slots themselves, but it is worth a check. The reattach path already assigns i+1 after a replug, so only its comment needs updating. The stored inputDevice could be null if a slot has an index but no device, so that also needs a look. A test should unplug and replug the middle of three devices, then assert that every slot keeps its number and reports its own device's name.